Saving and reloading the player's per-scene positions is unreliable. On a machine whose culture uses a comma as the decimal separator, the coordinates are written in a form that cannot be read back in the same way. Scene names that contain underscores or spaces are split in the wrong place when the save is read. On a fresh install with no save file yet, loading fails outright. Positions should round-trip whatever the system locale and scene name, and a missing save should simply mean there are no stored positions.

Each save line is the scene name, an underscore, the type, then x, y and z, all separated by spaces. The floats are written with the default string conversion and read back with a bare float.Parse, so both sides follow the current culture. On a comma-decimal system I can't count on that round-tripping, and the file isn't portable between machines. Both directions should use CultureInfo.InvariantCulture. The loader also opens the StreamReader unconditionally, so it throws when the file does not exist yet. I'll return early with the freshly created empty scenePositionList and wrap the reader in a using so it is always closed.

The name parsing is the subtler part. When splitting the scene name from the type, every '_' only flips firstPart to false. Later underscores are skipped and their segments run together into the type. I'd rather not change the file format, since that would strand existing saves. So on each underscore after the first, I fold the pending type back into sceneName with an underscore and reset it. The last segment stays the type, matching how SaveData writes sceneName + '_' + type. In the line parser, the first space ends the name even when the name contains spaces. I'll only treat a space as the end of the name once the rest of the line splits into four or fewer pieces, which is the three numbers plus the empty piece after the trailing space. Spaces after the name still separate words as before.

A test should save and reload positions under a comma-decimal culture. It should use a scene name with several underscores and one with a space, and check that the names, types and coordinates come back unchanged. It should also check that loading with no save file leaves an empty list and does not throw.